The paging control in BELTATRO.Core.Controls has more surface than anything uses. Its page-changed event args carry old and new page numbers, and it exposes a bindable page size, but callers only ever need to know that a page change is about to happen, and they always page in blocks of 20. Trim the control to what is actually used, so it is simpler to read and maintain. Paging behaviour must not change.

Right now PaggingControl registers a PageSizeProperty dependency property with a default of 20u and wraps it in a public PageSize property. Navigate passes that value to contract.GetRecordsBy. PageChangedEventArgs takes oldPage and newPage in its constructor and exposes them as OldPage and NewPage, and Navigate builds one from _page and page before raising PreviewPageChange. I intend to replace the dependency property with a private constant PageSize of 20. Because the constant keeps the name PageSize, the GetRecordsBy call needs no change, and the page size it receives is the same as the old default. The event args become an empty EventArgs subclass. I keep the type instead of switching to plain EventArgs, so handlers declared against PreviewPageChange keep compiling.

The main risk is other code that still uses what goes away. That means XAML or code-behind setting PageSize on the control, and handlers reading OldPage or NewPage. I still need to search the modules for these, because after this they will be compile errors or XAML load errors. If one turns up that really needs a size other than 20, I should keep the property. The related cleanup in the production dialog view model, which drops the ContainsKey guard on "Filters", is separate. A test should confirm that navigating still requests pages of 20 records and that PreviewPageChange still fires before records are fetched.